A control API request that is missing a mandatory field currently brings down the whole app process, because the failure surfaces inside fire-and-forget request handling. Such a request should instead get an error reply on its own connection while the app keeps running.

Today ProcessRequest on the control app's API handler is async void. Its first statement logs the request by formatting it with ToString, and that formatting reads every mandatory field. If a field is missing, the throw happens inside the async void method. Its catch path reads the same fields again, so the exception is probably rethrown from there. With no task to carry it, it escapes to the synchronization context and ends the process. The connection's request loop, which can answer a bad request with an error, never sees it.

My plan is to keep a public synchronous ProcessRequest that formats the request once up front. A malformed request then throws synchronously to the caller. Only after that does it hand off to a private async void ProcessRequestAsync that holds the existing body. I'd rather not wrap the async body in more try/catch, because the catch itself reads those fields. Existing callers keep the same method name; the page connection's ProcessRequest calls in the JavaScript tests pass a JsonElement to the connection, not a ControlApiRequest to this handler. A test should send a request lacking a mandatory field and assert that an error comes back and the process stays up. I still need to check that every request loop really catches synchronous throws.